Several test classes each build the JANI analysis-start message by hand and then read the server's standard output until analysis-end. A hung or crashed server makes those tests block forever on a plain ReadLine, with no clear failure. The tests should start analyses and read replies the same way everywhere, and a silent or ended server should fail the test within a bounded time.

In LanguageMendTests the test builds a JsonObject for analysis-start with id 2, the long engine name, an empty parameter array and the model part. It then loops on process.StandardOutput.ReadLine() until the message type is analysis-end, keeping the last analysis-results message. Other test classes repeat this almost word for word. Only SimulationErrorTests has a read that waits at most 120000 ms and reports a server that ended. The plain ReadLine in the other tests can hang forever.

I'm moving the start-and-collect code into Programs.Analyse, which returns every message before analysis-end. Its reads go through Programs.Receive, which applies the two-minute wait and throws TimeoutException or EndOfStreamException. Returning the message list, rather than only the results, lets each caller do its own filtering. Here that is Last over analysis-results, and the simulation tests also gather analysis-message entries. One catch: Last throws if no results message comes, while the old loop left results null. The test should still find P's Probability for the "go" model, and it should now fail quickly rather than hang.